The error record set by the transmit code is gaining a second piece of information alongside the error code, and the single-argument way of building it is no longer accepted, so this service stops compiling. Every place in the transmit paths that sets the service's last error should build the record in the new form. None of these paths has extra context to attach, so they should say so plainly. Each path must still record the same error code and return the same result, because callers use those codes to tell cases apart.

This service records failures by assigning a freshly built ErrorInfo to ErrorService.Instance.LastError and then returning, usually TransmitResult.Failed. The codes it uses are SampleStateLimit when the sample does not qualify, and OutOfDate when a version is given and CheckVersion rejects it. TransmitFail covers several cases: the merge fails, the LIS is not connected, an exception is caught and not rethrown, an invalid sample is sent while CommInvalid is off, and the final fail count is above zero. InvalidOperation is used when GetReport returns null. Two of these are not failures. NoNeedTransmit is set when groupCount is zero or less, and the result still carries Result = true. DirectTransmit is set after a direct send succeeds. Every one of these calls passes only the code.

The cause is that ErrorInfo is being changed so that building it takes a second argument. Probably this is a detail or context value next to the code, and the single-argument form no longer fits. This file has nothing to add at any of these points. None of the paths has a message or object that would mean more than the code already does. So the honest value for the new argument is null everywhere.

I could ask for a default value on the new parameter, or keep a one-argument overload, and then this file would not need to change at all. I prefer to make each call site state its choice. That way anyone reading a transmit path can see that no detail is attached, and a later pass that adds real context has an obvious place to put it. I am also not adding a local helper that wraps "new ErrorInfo(code, null)". It would save a few characters and hide the same idea behind another name. I will not touch anything else here. The codes, the order of checks, and the return values must stay exactly as they are. That includes the odd but deliberate cases where NoNeedTransmit and DirectTransmit sit in LastError next to a successful outcome.

The main edge case is what happens downstream of null. Anything that reads LastError and uses the new second value has to treat null as "no detail", not as an error of its own. I still need to check how ErrorInfo stores and exposes that argument, and whether any formatter or logger touches it without a null check. I also need to check for an overload that a bare null could make ambiguous. If one exists, the call would fail to compile or would quietly bind to the wrong constructor. A typed null would then be needed.

Other places in the project that build ErrorInfo with only a code will break in the same way and need the same treatment. I need to search the whole project for them, not just this service. The new QC helper that wraps InstrumentService.Instance.GetQCSupportInstrumentInfo over the active analyzers sits in the same namespace. It is a separate change and does not affect how these transmit paths set errors.

A test should pin down that each path still leaves the same code in LastError and that the attached detail is null. It should cover the qualification and version checks returning Failed, and the zero-group case returning a result with Result true and NoNeedTransmit. It should cover a disconnected LIS giving TransmitFail, and a successful direct send leaving DirectTransmit. It should cover a missing report giving InvalidOperation, and a non-zero fail count giving TransmitFail while still returning the collected result.